The MAC filter support check in the AP manager is inverted. It reports support only when every selected AP's MAC filter mode is NotWork, and reports no support as soon as any AP has a working mode. It should report support only when none of the selected APs is in NotWork, so the MAC filter UI is offered or hidden correctly.

The other capability properties next to this one, such as IsSSIDLoadBalancingSupport and IsMACFilterAllowDenyMode, follow one pattern. They search apList for an AP that lacks the capability and return true when no such AP exists. IsMacFilterSupport breaks that pattern. It searches for an AP whose MacFiliterMode is not NotWork, so any AP with a working mode makes it false. An all-NotWork list, or an empty one, makes it true. That is the reverse of what the name promises.

The fix is to flip the comparison to equality, so the search looks for an AP that cannot filter. The property then reports support only when no AP is in NotWork. An empty list still returns true, which matches the sibling properties. Callers that read this property probably behave differently now and still need a look. A test should cover three lists: all working modes gives true, one NotWork entry gives false, and all NotWork gives false.